PDF name encoding and decoding is reached through the helpers DiskOptions.OrderDrive and DiskOptions.ChangeToolbar. The names hide that these escape and unescape PDF name syntax, which makes every caller hard to read. The conversion should sit somewhere that says plainly it is PDF name handling, for every call site in the library.

Today the icon-name property on this annotation reads /Name with TestProcess, falling back to "/", and drops the leading slash with Substring(1). It then decodes the rest through DiskOptions.ChangeToolbar. The setter, for names that are not built-in, encodes the value with DiskOptions.OrderDrive and stores it as a PdfCosName with a "/" in front. The same pair turns up in other annotation classes, the colorant and name collections in Graphics, the Type1 font dictionaries, portfolio sort fields and schema keys, and the PCL subtype. Nothing about DiskOptions or those method names says "PDF name escaping". I am moving every caller to PdfSyntaxHelper.EscapeName and PdfSyntaxHelper.UnescapeName. Renaming the helpers where they are would still leave them under a disk-options type.

This should change no behaviour. Slash stripping, the "/" default and the built-in-name branch all stay as they are. The rename has to be done in every file, and comments that name OrderDrive need updating too. The PCL setter calls the escape function and throws away the result, which still needs a look. Tests should check the round trip: an icon name that needs escaping, set and then read back, comes out unchanged, and a missing /Name still reads as an empty string.